The quantity picker (UIBuyNumSelect) decides where to send its result by asking which screens are open. In practice it behaves as if every screen it asks about were open. The first screen in its order, or the leftNum limit of the exchange activity, takes over even when that screen is closed, and closed screens may even come into existence. The result should go only to the screen the player actually opened the picker from. Screens that are closed must stay closed and untouched. The same problem exists in the other places that probe open screens the same way.

On confirm, UIBuyNumSelect tests IGameUI<X>.Instance() != null for a chain of screens. In the buy path it first checks the two exchange activities, where ActivityFuZiDH compares the cost against m_totle_Num and ActivityJieRiDH compares m_buy_Num against it. It then sends the request to the first of ActivityDaoju, FubenFight, FubenFightJump, ActivityJieRiDH and ActivityFuZiDH that answers non-null. In the use path it calls useTiliCallback on FubenFight and FubenFightJump through separate ifs. The parameterless Instance() probably creates the UI when it is missing. If so, the checks can never fail. ActivityFuZiDH's limit always applies, ActivityDaoju always wins the send chain, and unrelated screens get built as a side effect.

The fix is to make these existence checks pure queries by calling Instance(false). I want the check to report "is it open" without building anything. I keep the plain Instance() call inside each branch. At that point the screen is known to exist, so the call only fetches it, and switching those calls too would change nothing. A separate "is open" helper would be another option, but the false overload already expresses the intent, and other callers use the same form.

The existing semantics must stay as they are. The send chain remains first-match-wins. If none of the screens is open, nothing is sent but the picker still closes. The use path keeps independent ifs, so both fight screens receive the callback if both are open. I am not changing the order or the limit comparisons.

The same pattern appears elsewhere, and those places get the same treatment:
- BagProcessCommodity checks BagMain before calling DestroyController.
- ActivityCharge checks UITalkTips.
- UIBattlePower checks MainHead. This one matters more, because it is a == null test that would otherwise never close the panel.
- UIChatImage checks both chat screens.
- UIRecycleSelectNum and UIPartnerAutoLevelUp check their parent screens.

A test should open only FubenFight, buy through the picker, and assert three things: buyTiliCallback receives the count, no ActivityDaoju or ActivityFuZiDH instance exists afterwards, and the leftNum check is not applied. A second case with no target screen open should confirm that the picker just closes.